The redaction rendering context is called NodeEventArgs. The name suggests an event-argument type, but the class actually holds the per-page redaction state: the areas to redact, each area's redaction type, and whether partial characters are included, stored as three parallel lists. Anyone reading the content redaction rewriter or the page redaction entry point has to look up the class to learn what it carries. The class should be renamed so the name says what it is, with no change in behaviour, so the redaction code reads plainly and is easier to maintain.

Right now NodeEventArgs derives from PageParsingContext and carries the three lists rectangles, redactTypes and partialFlags. Its own doc comment calls it the rendering context for redaction. In this file, the XObject branch casts the incoming context to NodeEventArgs before handing it to SaveDisk for images and GenerateOutline for forms. The text-drawing path also casts the emulator to NodeEventArgs. GenerateOutline builds a fresh NodeEventArgs for the form stream and copies AllocateConfig, ProcessPciture and CloseQueue into it in the same order. The page-level redaction code constructs one from the page's content stream container.

The only problem is the name, so I'm doing a straight rename to RedactionContext and leaving the logic alone. I could add a subclass or an alias instead, but that would leave two names for one concept, and the type is internal, so a clean rename is contained. I'm also leaving the oddly named members AllocateConfig, ProcessPciture and CloseQueue as they are. Renaming them is a wider change, and the comments already explain that they are the parallel area, type and partial-flag lists.

Every reference has to move together: the class declaration and its constructor, the page redaction call site, and in this file the two casts at the Do operator, the cast in the text path, the parameter types of SaveDisk and GenerateOutline, and the form-context construction. The casts use `as`, which returns null on a mismatch instead of throwing. If I miss a cast, the code would not compile, because the old name would no longer exist. So the compiler catches any missed cast, but I still need to search the whole project for the old name. Reflection or string uses of the name are probably absent, but they still need a look.

No behaviour should change, so the existing redaction tests are the real check. A text, image and form XObject redaction should produce the same output stream as before. A form-XObject test matters most, because it exercises the nested context built in GenerateOutline and the cast at the Do operator.